The routines that import users from the registry into company databases store each user's role in a local variable named `rp`. The name says nothing about what it holds, and the value (either "Administrator" or "Local User") is passed as the role argument to `AddWorker` and kept in one column of the staged registry data. Anyone reading the import code has to work out what `rp` means. Give this value a clear, descriptive name everywhere it appears in these import paths, so the code reads plainly. How users are imported must not change.

In these import paths, the role value is computed the same way each time. It is "Administrator" when the registry has no `_permissions` value for the user, and "Local User" otherwise. A comment in the second loop says the content of that value is never read. The result goes into a local called `rp`. In the first path it is passed straight to `companyDB.AddWorker` with the password "1234changeme". In the second path it is written to `registryStuff[i, 3]`. A later loop reads it back from that column into another `rp` and passes it to `AddWorker` with `firstPassword`.

The problem is only readability. `rp` is an unclear abbreviation that sits next to `ik`, `sk` and `cpName`, and it gives no hint that it is the worker's role. I'm renaming it to `role`, which matches the comment and the literal values assigned to it. I'm leaving `ik` and `sk` alone. Renaming them would widen the change beyond the one value that causes confusion, and their meaning is tied to registry value names I'd rather not reinterpret here.

There are three separate declarations: one in the first user loop, one in the loop that fills `registryStuff`, and one in the loop that reads `registryStuff` back. Each is a local in its own loop body. I have to rename every declaration together with its uses, which are the two `AddWorker` calls and the array assignment. Otherwise the build breaks, or a stale reference survives in some other scope. Before committing to the name I need to confirm that no variable, field or parameter called `role` is already visible inside those methods. A local could clash, and a field could be shadowed without warning. The compiler would catch a duplicate local but not silent shadowing, so this still needs a look. The index 3 in `registryStuff` is not affected. It is only the slot, and its meaning stays the same.

Nothing else should change. The conditional expressions, the strings "Administrator" and "Local User", the order of the `AddWorker` arguments and the message text all stay as they are. No other file refers to these locals, so no callers need updating.

Because this is a pure rename, a test should show that behaviour is unchanged. A user with no `_permissions` registry value should still be added with the Administrator role, and a user with one should get Local User. This must hold in both the direct import path and the staged path that goes through `registryStuff`.